This window cannot yet set the output current or unlock the device's settings windows, and its nibble-based CRC check has no lookup data to work from. A current typed in amperes should go to the device in the set-current frame and be remembered, so the further stages switch on against it. Text that is not a number should show an error and send nothing. Opening a settings window should ask for the device password only when none is kept, then send it. The CRC must match the standard values for known input, or the device rejects the frames.

The CRC helper that follows works through the bytes high nibble first, then low nibble, and looks each step up in a 16-entry table that does not exist yet. Entry i is i shifted through the polynomial 0x1021 four times, which gives 0x0000, 0x1021, 0x2042 and so on up to 0xF1EF. I am writing the sixteen values out as a static readonly array rather than building them at startup. That keeps the table in plain sight next to the routine that reads it. The test should pin the values for "123456789": 0x29B1 with a start of 0xFFFF and 0x31C3 with a start of 0. It should also check that the older CRC16 gives 0x4B37 when two trailing check bytes are left out.

For the current, I parse Tbb4.Text with double.TryParse. On failure I show "Error" and return before touching any frame. On success I keep the value in SerialPort.P0_data, which timer1 probably compares against to switch the later stages and then resets to -1. The frame carries hundredths in two bytes, high byte at [7] and low at [8] of MYbyte32. I round current times 100 instead of truncating it, because a value like 4.35 times 100 can land just under 435 and would otherwise lose a count. SendData fills the check bytes. OPSPture is set to 14 so the reply handler knows what it is answering, and then the frame goes on Ch_Ml_Fs.

For unlocking, FormSwitch is set first so the reply knows which window to open. If no password is kept, a PasswordForm with the caller's title stores the text through its GetPassword callback. If the user cancels or leaves the box empty, the password stays empty and I return without sending anything. The password becomes bytes through Encoding.Default and fills [5..12] of MYbyte16. Unused slots are set to zero so a shorter password does not carry over bytes from an earlier, longer one. The text box already caps input at eight characters. OPSPture is set to 16 before the frame is queued.

The reply handler is meant to open the window or clear a wrong password; that still needs a look to confirm it does. A test for the current path should check that non-numeric text queues nothing and that a value like 3.6 goes out as 360.